The hero controller script no longer compiles, and that blocks the whole game build. It imports namespaces that cannot be resolved, and it compares its control mode against an enum member the compiler does not recognise. The script should build again while keeping its force-driven movement behaviour.

HeroController imports Assets.Code.Audio and nn. Nothing in the file appears to use either, and they probably do not resolve, so I drop both rather than create empty namespaces to satisfy them. The movement update checks ControlMode == PlayerControlMode.Force. The enum's force member is probably named ByForce, so I use that name and do not add a Force alias to the enum. I still need to check the enum's definition to confirm. Other code probably reads a collision flag field on the hero, so I add a public TouchFlag field named CollisonFlag. I keep that spelling because existing references likely use it, but I need to look at the callers before settling it.

Other scripts have the same kind of stale usings and references to types that do not exist, so those get fixed alongside this one. The test is that the project compiles. A hero set to the force mode, with AIMove or IsPlayer true, should still enter the force-based movement branch, and the dizzy and zero-direction handling before it should be unchanged.